GameTimer has a ping-pong mode, but in that mode the timer does not go back and forth between zero and the limit, stopping at each end, saying time is up there and then turning back. I want it to. Separately, elapsedTime is wrong: leftTime counts elapsed seconds upward, yet elapsedTime reports limitTime minus leftTime, so callers read the remaining time instead. Both GameTimer copies need the fix, and Reset should rearm a ping-pong timer so it climbs again.

Update's switch handles the clamp, one-shot and wrap-around modes but has no LOOP_PINGPONG case, even though the mIsPingPongUp field exists for it. elapsedTime returns limitTime - leftTime. Since leftTime counts upward, that is the remaining time, so after one 0.3 s step on a 1 s timer it reads 0.7. The fix is to return leftTime directly. The per-frame step probably already adds or subtracts according to mIsPingPongUp, and I still need to check that. With that in place, the new case only has to clamp leftTime to the range 0 to limitTime, so a 0.3 step past either end lands exactly on 1 or 0. It then computes timeRate, flags time up at the end it is heading toward, and flips the direction there. Reset must also set mIsPingPongUp back to true, or a timer reset mid-descent would start out going down.

The same edits go into both GameTimer classes, the velrera one and the submit one. The tests should cover ping-pong (type 4) with sub both false and true, using 0.3 steps on a 1 s limit. The expected rates are 0.3, 0.6, 0.9 and then 1 with time up, going down through 0.7, 0.4 and 0.1 to 0 with time up, and then back up to 0.3. Time up must be reported only on the end frames. I'll also assert that elapsedTime is 0.3 after the first update, so the corrected direction is pinned in every mode.